The world map mode correction is wrong. When the player has not cleared the season's last normal dungeon, the saved mode is meant to fall back from Heroic to Normal. Today it is Normal that gets pushed down to an unusable Unknown value, and a reset also leaves the mode Unknown. Players can end up with no valid map mode, and locked Heroic is never corrected. After a reset, and whenever Heroic is still locked, the mode should be Normal.

Right now the ActiveWorldmapType getter reads the stored int and casts it to WorldmapType. If the result is Normal, it looks up the process for the last normal dungeon, using the S2 config key in Season_02 and the lastNormalDungeonCodeS1 config value in every other season. When that record is missing, or its clearState is anything other than exactly "clear", the getter sets the type to Unknown and writes it back to PlayerPrefs. That is backwards. Normal is the baseline mode and is always reachable. Heroic is the mode that depends on finishing the normal route. So the guard has to fire on Heroic, and the fallback has to be Normal, not Unknown. The reset path that assigns Unknown has the same problem, so it should assign Normal, giving a fresh or reset state a usable default. I also need to fix the summary and inline comments, which still describe downgrading Normal to None.

I am keeping the side effect of writing the corrected value back. Because of it, a locked Heroic selection is repaired once and stays repaired, and the summary comment still notes that reading the property can change the saved value. Tests should cover these cases: stored Heroic with no process record gives Normal and persists it; stored Heroic with a clearState other than "clear" gives Normal; stored Heroic with "clear" stays Heroic; stored Normal comes back unchanged; a reset leaves the mode Normal. It is probably worth checking whether any callers treat Unknown as meaning "no selection".